In the horizontal (side-by-side) balance sheet, credit-side group subtotals can go missing. A subtotal is placed beside an existing debit row, but when the debit side has fewer rows than the credit side and several credit groups close together, the subtotals that no longer have a debit row to sit on are never written. For example, "Sub Total Liabilities" is dropped before the next head "Equity". Every closing group should get its subtotal, in order, before the next head, even after the debit rows run out.

When a credit group closes, the horizontal layout pops its record from objStack and writes the subtotal into the debit-filled row at resCrIndex. It fills in the row header, the CRYTD amount and the "Sub Total <name>" label, then moves resCrIndex forward. The existing comment says the pop only happens while such a row still exists. So when the debit rows are used up, any groups still waiting on the stack get nothing. With two levels closing at once, as with Capital and then Liabilities right before Equity, only the inner subtotal lands and the outer one disappears.

I will keep the current behaviour while a debit row is available, so the layout does not gain lines it does not need. I will add a fallback branch for when objStack still has entries but no debit row is left. That branch pops the record and appends a new line built with GetSubTotalLine. It uses the same account and CRYTD columns, with Convert.ToDecimal(objRec.Tag) as the amount, and still moves resCrIndex forward so the index stays in step with the rows. The other option is to always append subtotal lines, but that would undo the compact side-by-side look and change the layouts that tests already expect. I also need to update the comment to describe the new rule.

The test builds a tree with Liabilities › Capital › Share capital, then Equity › Reserves on the credit side, and only three debit rows (Assets, Cash, Bank). It should check the full credit-column order: Liabilities, Capital, Share capital, Sub Total Capital, Sub Total Liabilities, Equity, Reserves, Sub Total Equity. In particular, both subtotals must come before the next head and none may be missing. The earlier assertion in the same test guards the existing case where there are enough debit rows.